The SQL that creates the table comes out malformed on platforms where the newline is a single character, such as "\n" on Linux or Mono. Trimming the trailing separator cuts off one character too many. Table creation should produce valid SQL whatever the platform's newline is.

The method builds the CREATE TABLE statement by appending each column or constraint definition followed by "," and Environment.NewLine. It then strips the last separator with sql.Remove(sql.Length - 3). The hard-coded 3 assumes the newline is two characters long ("\r\n"). Where Environment.NewLine is "\n", removing three characters also eats the last character of the final definition. For the foreign-key case that is the closing parenthesis of the REFERENCES clause, so the generated DDL is broken.

I'd compute the length instead: one for the comma plus Environment.NewLine.Length. That keeps the existing structure and the comment's stated invariant that every definition line ends with "," plus Environment.NewLine. An alternative is rebuilding the statement with string.Join over a list of definitions, which is cleaner but a larger rewrite of this builder. If some line ever breaks that invariant, trimming will still be wrong, so the comment stays. A test should assert the exact statement ends with the last definition intact, then Environment.NewLine and ")", ideally on both newline styles.